Under the Early and EarlyVs10 surrender rules, surrender is not offered against dealer up cards outside the pre-peek early window, or where the dealer does not peek. It should fall back to ordinary late surrender on a two-card unsplit hand, as real tables do.

CanSurrender returns False when more than one hand is in play. For SurrenderCondition.Late it allows surrender only on two cards, and for Anytime it always allows it. Early and EarlyVs10 have no case in that Select, so they fall through. That probably means surrender is refused once play begins, even against an ordinary up card like a 4, and even under DoesNotPeek. The existing test expects no surrender button in that DoesNotPeek case. That is the wrong behaviour, because early surrender is a superset of late surrender.

I add Early and EarlyVs10 to the Late case, so they require two cards, and I also require that EarlySurrenderOffered is false. That keeps the pre-peek early offer from being duplicated. EarlySurrenderOffered still needs a check against the EarlyVs10 ace exclusion: after the peek, an ace under EarlyVs10 has no blackjack. The tests should keep the blackjack and EarlyVs10 assertions. The DoesNotPeek assertion gets replaced with an Early hand against a 9 up card, where pressing U returns half the bet.